In BaseMans, UpdateGrounded keeps its result in a local named bHasMomentum, but the method checks for ground contact and has nothing to do with momentum. The name misleads anyone reading or overriding it. Rename it so it says what the method computes. Behaviour must not change.

UpdateGrounded calls Physics2D.OverlapCircleAll at groundCollisionCircle.position with fGroundCheckRadius and m_WhatIsGround. For any collider whose gameObject is not this one, it sets the flag to true and resets iJumpCounter to 0, then returns the flag. The comment above the loop already describes this as a grounded check. The local is called bHasMomentum, which suggests a velocity test and hides the fact that the return value means "on ground." The fix is to rename it to bGrounded, matching the method name and the comment. I'm leaving the loop as it is rather than breaking out early, because the rename should not change behaviour.

The variable is local, so nothing outside the method refers to it. Overrides in subclasses probably use their own locals and may deserve a look for the same misleading name. The same kind of cleanup is going on in InputManager, Frostdora, GUIManager and LevelMaker. No new test is needed beyond confirming the project still compiles and that grounded detection and the jump-counter reset still behave as before.